The Rocket Cat piece's coroutine that runs after a hit or when energy runs out has a misspelled name that misdescribes it. It actually hides the piece at once and then has it destroyed later. A clear, accurate name would help readers; gameplay should not change.

Char_RocketCat starts destoryafter5sec in two places: after dealing collisionDamage to another team's piece, and when CurrentEnergy drops to zero or below. The body first calls gameObject.SetActive(false). Its comment explains that deactivating stops the coroutine, so the destroy is scheduled with its delay instead of waited for. The name is misspelled. It also suggests a wait followed by destruction, when what a player sees is the piece vanishing at once. That makes the hit path and the energy path look inconsistent with their own comments.

I'm renaming it to HideAndDestroy to describe what it does, and leaving the body alone. The method is private, so the two StartCoroutine calls in this class are probably the only references, but a project-wide search is still worth doing. The delay itself is not in the name, so tuning it later won't make the name wrong again. Because this is a rename only, any check should confirm that a hit or running out of energy still hides the piece immediately and destroys it afterwards.